A battle against a monster party cannot yet be played from start to finish: setting up the fight, letting Alaron cast at the goblin, and ticking until the goblin falls and the battle is won and looted should all work. This flow needs to run cleanly and be covered by tests.

While building a small fight for tests (the A02 goblin party on arena 0, with Alaron casting Fire bolt or Sun lance), I found two problems in Battle. First, `Directions` is declared static readonly without a value. If nothing else assigns it, it stays null, and anything that steps or aims by direction fails. Giving it an inline value is the simplest fix: eight unit vectors, starting at (0, -1) and going clockwise, with the diagonals normalised. I still need to check whether any static constructor assigns it, so the value is not set twice. Second, `KeptRequests` includes `Body.Dying`. This probably means a dying combatant's request is carried over instead of moving on, so a kill may never settle into a finished death and the battle may never end.

I will remove `Dying` from that list and keep Idle, Walk, Run and Sneak. The tests should pin down three things. The battle reaches `BattleOutcome.Won` with the expected spoils and party gold. A Sun lance aimed at a goblin that is not of the sun is refused and leaves its hp and Alaron's stamina unchanged. A following Fire bolt kills the goblin and costs one stamina.